The test helper that answers dialogs on the test thread sometimes fails on its own, not because of the code under test. It can trip when a form opens or closes on another thread while it is scanning, or it can pick up a form that has no window yet. Tests should answer dialogs reliably and only fail for real reasons.

On every timer tick the helper enumerates Application.OpenForms. It filters to visible forms the answer has not yet handled, then passes each one to the answer. The ToList call already guards against our own changes made inside the loop. The enumeration itself, though, can throw InvalidOperationException when another thread opens or closes a form while we walk the collection. That exception escapes the Tick handler and breaks the test. Also, a form can be Visible before its handle exists, and handing the answer a form without a window probably fails or misbehaves.

I will take the snapshot inside a try and catch only InvalidOperationException. If it throws, I return from the tick, because the next tick will see the updated collection. Locking is not an option, since other threads do not share our lock. I will also require IsHandleCreated in the filter, and I will update the summary to say that only forms with a window are handed over. One consequence is that the deadline check, which sits inside the loop, is skipped on any tick that returns early. That is fine, because a later tick still reaches it. A test would be hard to make deterministic, so the main check is that dialog-driven tests stop failing intermittently.